When a merge template field carries the property-field prefix, it is rewritten using the contact field template instead of the property field template. Property fields therefore come out as contact fields after conversion and merge the wrong data. Fields that carried the prefix should be rewritten with the property template, and other fields should still get the contact template.

Right now, when the upper-cased field code starts with the FieldStartMarker_Formfalt string, the code strips that marker from fieldCode. Further down, once a descriptor is found and the range is deleted, it decides between FieldTemplate_Property and FieldTemplate_Contact by checking whether fieldCode still contains that same marker. The marker has already been removed by then, so the check almost never succeeds and property fields fall through to the contact template. The cause is that the decision reads a value the earlier step has already changed.

The fix is to record whether the field started with the marker at the point where that test is made, and to use that recorded result when choosing the template. Searching the modified string again would stay fragile, because the Fastighet step in between may change fieldCode further. Stripping the marker and upper-casing stay as they are. A test should check that a prefixed field ends up in the property template and that an unprefixed field still ends up in the contact template, both with the descriptor's DisplayName upper-cased.